When the engine version changes at runtime, StatefullParticle keeps whatever static state it built under the old version, so particle systems can come back stale or half-initialised. It needs to take part in the same reset, restart and init cycle that other components (the FX empty driver, sound manager, stateless particles, static decals) are joining. The type also needs to keep compiling now that `Node` is ambiguous between the scene and draw namespaces.

StatefullParticle derives from the draw-side `Node` and has a nested `UpdateAction` implementing `INodeAction`. Its methods (`AddToNode`, `RemoveFromNode`, `Execute`, `NodeIncluded`, `NodeExcluded`) take a bare `Node`. `INodeAction` works on `SyraLin.Scene.Node`, and with both namespaces imported the bare name no longer resolves cleanly. So I qualify those parameters as `SyraLin.Scene.Node`, as the other action classes are doing. `Execute` still casts to `StatefullParticle` and calls `UpdateSystem`, so its behaviour stays the same. `SetTexture` goes the other way: its fully qualified `SyraLin.Resources.ResourceManager` parameter becomes a plain `ResourceManager`. That only compiles if that name is in scope and means the same type, which I still need to check against the usings.

For the version-change cycle I follow the shape other classes use. `VersionChangeReset` carries `[SyraLin.Base.MergerCustomReset]` and calls `ResetStaticState`. `VersionChangeRestart` calls `InitializeStaticState`. `VersionChangeInit` calls `IncrementResetCounter` first, then `InitializeStaticState`. I keep these as internal static methods with fixed names, so the merger can probably find Restart and Init by name once the attribute marks VersionChangeReset. I don't add a separate interface. I still need to confirm that `ResetStaticState`, `InitializeStaticState` and `IncrementResetCounter` are actually reachable from this class. A test should run reset, then restart, and check that the static state is rebuilt. It should also check that calling init twice bumps the counter each time, and that a particle created after the reset updates through `UpdateAction` normally.